The dimension set names its vertical axis with the unclear term "melnolial". That word shows up in the `DimensionSetList` property the fire damper selection list reads its varied options from, in the selector's `DimensionsMelnolial…` members, and in comments. A reader can't tell from it which axis is meant. We want it called "vertical" everywhere, consistently across all product selectors. Behaviour must not change: the same discriminators are read, the same option references are built, and the same members throw.

Today the fire damper selector's `SetDimensions` stores the set, takes `MelnolialDimension.Discriminators` as `_dimensions`, and casts each one to `DiscriminatorOption` to build `_relevantOptionReferences` with no signature predicate. `DimensionsMelnolialEnhanced` and `DimensionsMelnolialStandard` just throw `NotImplementedException`. The only problem is the vocabulary. "Melnolial" tells a reader nothing, while the class summary and the cast comment are trying to explain which axis the selector varies. "Vertical" says that plainly.

This is a pure rename, and it can't be done in one file. The dimension property lives on `DimensionSetList`, so that has to be renamed too. The two `Dimensions…` members are probably declared on a shared selector interface, so every implementation has to move together. That includes the other selectors, whose `SetDimensions`, comments and a filter method's local variables use the same word. I considered keeping the old names as obsolete aliases, but the members throw anyway, so nobody meaningfully calls them. Leaving a second name would only keep the confusion alive. I'll still search the whole project for any remaining "melnolial" text, such as UI bindings, serialized names or reflection strings, that a compile wouldn't catch.

Behaviour should stay exactly the same. The same discriminators are read. The cast still throws `InvalidCastException` for anything that is not a `DiscriminatorOption`. The option references keep a null predicate. The members still throw `NotImplementedException` here and `NotSupportedException` in the selectors that use it. A test should check that `SetDimensions` yields the same option references from the vertical dimension, still rejects a null set with `ArgumentNullException`, and still fails on a non-option discriminator.